The generated wrapper classes under NetScriptFramework.SkyrimSE.Implementations look up their type metadata through an unqualified `Main.GameInfo`. That name is fragile and can bind to the wrong symbol or become ambiguous as other names enter scope. Every wrapper's `TypeInfos` should resolve to the framework's own metadata, keep the same type ids, and build cleanly.

Today `TypeInfos` in this wrapper returns `Main.GameInfo.GetTypeInstanceInfos(10480)`. `Main` is unqualified, so the compiler searches outward from the nested namespace. The file also has a blanket `using NetScriptFramework.GameInfo;`, which pulls every type in that namespace into scope only to reach `GameTypeInstanceInfo`. If any enclosing namespace or imported namespace has a type called `Main`, the lookup probably binds to it or becomes ambiguous. I will still check which symbol actually collides.

The robust fix is to write `NetScriptFramework.Main` in full and to narrow the import to a single alias for `GameTypeInstanceInfo`. That way no other names leak in. Giving this file the partial `GameInfo.GameTypeInstanceInfo` form used in the sibling files would not help, because the sibling files need the same `Main` qualification anyway. The same change applies to every wrapper that uses the unqualified call, including the hkp*, TESImageSpaceModifier and leveled-list wrappers. The id 10480 and the comments stay the same. A check should confirm that the project compiles and that `TypeInfos` returns the same list for each id as before.